The cup-reference fields in the sugar scripts have confusing names. The Yes_Pink script stores its pink cup in a field called `wc`, which reads like "white cup". The manager scripts call their cup references `gm`/`gm1`, which reads like "game manager". The names should say which cup each field holds, so the level logic is easier to read and harder to misread.

Yes_Pink finds its "Text" child in Start and caches its pinkcupScript in a field named `wc`. Update then checks `wc.TextCounter`. When the counter is 0, the plane and the yes sprite are shown. When it is above 0, the eight manager flags are checked. Nothing about that behaviour is wrong. The problem is the name: `wc` sits beside a real whitecupScript type used elsewhere, so a reader can easily think this is the white cup. Yes_Yellow has the same `wc` name on a yellowcupScript. The manager scripts call their cups `gm`, `gm1` and so on, which hides what they hold.

I'll rename the field to `pc` here and to `yc` in Yes_Yellow. In the managers I'll use `cup`, `cup1`, and so on. I could use longer type-derived names, but short names that match each colour fit the existing style. The field is private, so only its declaration, its assignment in Start and the two comparisons in Update change. The logic stays exactly as it is, so no new test is needed. A compile check and a quick play-through of the pink level should confirm the tick still appears when the cup fills.